The server explorer nodes for tables, views and procedures call EnumerateObjects with a DataObjectType from iAnywhere.VSIntegration.SQLAnywhere. The explorer's connection and data-object model now lives in the package itself, under iAnywhere.VSPackage. The object type these nodes pass has to be the one that model's Connection.EnumerateObjects expects. Without that, the nodes are tied to the old integration assembly and do not line up with the package's own connection classes.

Each of the three folder nodes does the same thing when expanded. It opens the connection, gets the SETreeNodeConnection, and calls connNode.Connection.EnumerateObjects with a fully qualified iAnywhere.VSIntegration.SQLAnywhere.DataObjectType value, the owner filter, and PackageOptions.SortDataObject. The package now defines its own abstract Connection in iAnywhere.VSPackage. Its EnumerateObjects takes iAnywhere.VSPackage's DataObjectType and SortDataObject. The SQL Anywhere SAConnection that overrides it compares the type against DataObjectType.Table, View and Procedure in that namespace. Passing the old enum no longer fits that signature.

The fix is to point the fully qualified name at iAnywhere.VSPackage.DataObjectType in all three places. I keep it fully qualified, not a bare DataObjectType, because the file sits in iAnywhere.VSPackage.SQLAnywhere. Being explicit avoids any ambiguity if another using still brings in a same-named type. The rest of each call stays as it is: connNode.OwnersFilter is passed as before, and so is PackageOptions.SortDataObject. I still need to check that SortDataObject resolves to the package's SortDataObject. I also need to check that SETreeNodeConnection.Connection is typed as the new Connection.

Further checks are needed. The loops cast results to Table, View and Procedure, so those names must now resolve to the package's abstract classes, which SATable, SAView and SAProcedure probably derive from. A test should expand each folder against a database and confirm the right kind of object comes back: base tables for Tables, views for Views, procedures for Procedures. It should also confirm that the owner filter and sort order are honoured.